PrivoraPoint has two bugs. On machines with a comma decimal culture such as German, LocationWKT writes coordinates like "Point(1,5 2,25)". That is not valid WKT and consumers misparse it. Separately, Angle3D can return NaN for parallel or nearly parallel vectors because of rounding. WKT should always use a decimal point whatever the culture, and Angle3D should return a real angle (0 for parallel vectors).

LocationWKT builds its string with ordinary interpolation, so XCoord, YCoord and Z are formatted with the current culture. The doc comment even says a decimal comma can appear. In WKT the comma separates points, so a German-culture thread turns "1.5" into "1,5" and breaks the geometry. The fix I want is to wrap both interpolations in FormattableString.Invariant. This keeps the existing expression shape. Setting the thread culture or changing callers would only mask the problem. I'll update the comment so it describes invariant formatting.

Angle3D normalises both vectors and passes the dot product straight to Math.Acos. The existing comment admits that rounding can push the value slightly past ±1, and then Acos returns NaN. Clamping to [-1, 1] with Math.Clamp before Acos fixes this without touching the normalisation. Zero-length vectors would still divide by zero, and this change does not address that.

Tests should switch the culture to de-DE and check "Point(1.5 2.25)", plus the 3D form with a negative Z, restoring the culture afterwards. They should also check that (1,1,1) against (2,2,2) gives 0 and that orthogonal vectors give 90 degrees. While I'm there, I'd cover the other point helpers too: distance, angle, arc sectors, keys and clustering.